The MMHead business-logic files in the MMBLL project carry many using directives for TalraVia and Evrenia namespaces they no longer reference. Some of those namespaces are being consolidated under TalraVia.DTO.MMHead. These stale imports should go, so the files compile cleanly against the reorganized namespaces and are easier to read.

This file, in namespace Evrenia.MMBLL.MMHead, imports TalraVia.DTO.BatchProcessing, CaptureProperty, Charges, MMDetail, POSTINGPOSITION and SERIALNUMBERPOSTINGALLOCATION. It also imports the Poco namespaces BatchProcessing, CaptureProperty, Resource and Stock. The code probably uses none of them. It still relies on TalraVia.DTO.MMHead, TalraVia.Poco, and the MMHead and Allocation CustomCode namespaces. Related files are changing at the same time. In one of them, the MMDetailDTO, MMAddonDTO and similar aliases now point into TalraVia.DTO.MMHead. That suggests some of the old namespaces are being folded together or dropped, so a stale import could stop resolving. I'm removing the dead imports instead of keeping them or aliasing them, because keeping them adds noise and risks breaking the build.

Before I remove each namespace, I need to check the file body for any type that depends on it. That matters most for MMDetail and Charges types, which may now live under MMHead. The check is that the project builds without missing-type errors and that no type reference silently resolves to a different class.